The browser-emulation helper is currently a no-op. Calling the setup for the installed IE version, or the one that forces IE11, changes nothing. Pages in our embedded WebBrowser control therefore fall back to the legacy compatibility rendering, and modern pages break. We want both calls to take effect for the running application. The general call should follow the IE version actually installed. The IE11 call should always pick IE11 mode. On machines with no IE registered, such as under Mono, it should still work and fall back to a sensible old mode.

Right now `BrowserEmulationSet`, `BrowserEmulationSetIe11` and `SetWebBrowserFeatures` have empty bodies, `ieVersion` returns 0 and `GeoEmulationModee` returns 0u. Nothing is ever written, so the hosted control keeps its default emulation. The fix is to make each piece real. `ieVersion` reads the major version from HKLM's Internet Explorer key. It prefers `svcVersion` over `Version`, probably because the plain value can report an older numbering on newer IE. If the key or the value is missing, or the first dotted part does not parse, it returns 0. `GeoEmulationModee` maps 11, 10, 9 and 8 to 11001, 10001, 9999 and 8888, and anything else, including 0, to 7000. `SetWebBrowserFeatures` writes that uint as a DWORD named after the current process plus ".exe". `BrowserEmulationSetIe11` just passes 11001.

I write under HKCU's FeatureControl\FEATURE_BROWSER_EMULATION rather than HKLM, so no elevation is needed and only this user's run is affected. `CreateSubKey` creates the path if it is absent. The existing `ieVersionEmulation` helper also takes an int version. I route through `GeoEmulationModee` instead, because it already returns the uint the setter wants. Whether `ieVersionEmulation` is still used anywhere needs a look.

There are some edge cases. Under Mono the registry lookup yields null, so the null-conditional chain gives 0 and then 7000 rather than throwing. The process name may differ from the deployed executable, for example under a debugger host, which would put the value on the wrong name; that is worth noting. Tests should pin down the version-to-mode mapping including the default case, the major-version parsing of dotted strings and of non-numeric ones, and that the value lands as a DWORD under the current process's exe name.